The quick-trade main tab on the symbol overview screen is one shared instance for the whole app, so its state, including its active flag, carries from one opening of the screen to the next and across symbol changes. Each opening of the screen should get its own fresh tab view model, like the regular-trade tab.

Right now SymbolOverviewQuickTradeMainTabViewModel is exported with InstanceKind.Single. The container therefore hands out one instance owned by the container, and the existing doc comment says outright that its active flag carries across symbol changes. The tab takes the screen's symbol context, so one shared object serving every screen is wrong. I change the export to InstanceKind.PerDependency, matching the regular-trade tab, and rewrite the summary to say there is one per screen and that the tabs provider disposes it with the screen. I don't just reset the flag by hand on each open, because the singleton would still hold the earlier screen's symbol context.

The container registration code that repeats this lifetime has to move with it. Both copies that register this view model switch to PerDependency with Owned.Externally, so disposal falls to the tabs provider and no longer to the container. I still need to check that the provider really disposes the tab, or instances will leak. A test should resolve the view model twice and get two distinct instances, and a new screen should start inactive.